After a client unbinds from the resource service and binds again, messages it sends are lost. They go to the old, dead connection instead of waiting for the new service to connect. Sends made right after a rebind must reach the new service.

In DoUnbindService I send UnregisterClient while still bound, then call UnbindService and clear resourceServiceBound. I never clear resourceMessenger, though. After a rebind it still points at the old binder, so SendMessageToService probably writes straight to that dead messenger and never queues. That happens whenever the service actually stopped in between, which it does if this was the last bound client. The fix is to null resourceMessenger on unbind, so sends queue until the next connect delivers a fresh messenger. I'd rather do that than detect dead binders at send time. There is also an edge case: if unbind comes before the connection is ever up, the service has never registered this client. So UnregisterClient should only go out when resourceMessenger is non-null.

The test has to force the service to really stop. It sends StopDataLoad and waits for FullLoadComplete. Then it runs "back" to close the main screen, unbinds, and waits briefly. Then it rebinds and sends StopDataLoad right away, before the connection is up. It should see a second FullLoadComplete, which shows the queued send reached the new service.